Players whose level maps to the first entry of the size ratio list never get their avatar scaled. The size-update path treats index 0 as "already applied" on first run and returns early. Level-0 avatars should get the correct initial size like every other level.

Right now `m_lastSize` is a float with no initializer, so it starts at 0. The update clamps `_data._currentPlayerLevel` into the range from 0 to `_sizeRatioList.Count - 1`. If the stored value equals that index, it returns. A comment even admits that index 0 matches the initial value and is skipped. So a player whose clamped index is 0 on the first call never has the ratio applied. The same goes for a list with a single entry. I'll start `m_lastSize` at -1, which no clamped index can equal, so the first call always applies. The field name suggests a size but it holds an index. Renaming or retyping it would be cleaner, but I'm keeping it small and only trimming the misleading comment.

One thing to check: does anything else read `m_lastSize` or reset it, for example on network instantiate? If so, the reset should use -1 as well. A test should confirm that level 0 applies the first ratio on the first call. It should also confirm that repeating the same level does nothing, and that a level past the end uses the last ratio.